The code that sends job photos to the web portal filters images by a type number, and those numbers come from different enums depending on where you look. Skip-job and material-job images should be selected by the same type values the image store uses, so the portal gets the right photos.

Right now SendSkipJobImages and SendMaterialJobImages in this web-portal helper filter dcImage.Images by casting a local ImageType value (SkipJob, MaterialJob) to int. Other code in the same area uses its own sets of constants for the same column: BusinessLogicHelpers.ImageType and ImageDatabase.ImageReferenceType. If these numbering schemes don't line up with what is actually stored in the image store's Type column, the query quietly returns the wrong images or none at all. That gives no error, only missing photos on the portal. The fix is to key every query on Zalronia.Core.StoreType, the type the store context itself uses.

I fully qualify StoreType here rather than relying on a using directive, probably to avoid a clash with the existing ImageType name in this file. The sibling files switch to StoreType.SkipJob, MaterialJob, WeighbridgeJob and BatchTicket in the same pass. Whether the old ImageType enum is still used anywhere else still needs a look. A test should put images with known StoreType values into the store and check that only non-deleted ones with the matching LookupId and type are picked up.